Several local variables in the in-game UI handler carry names that mislead readers. The dictionary sent with the "Total Play Count" analytics event is named as if it held lap data, and the frog transform in the reset loop has a misspelled name. Give them names that say what they hold, with no change in behaviour.

In the "PlayAgain" case of the button handler, a dictionary called dictLap collects the "Play Count" parameter and is passed to FlurryAndroid.logEvent for "Total Play Count". Nothing in it relates to laps. Further down, the loop that re-enables each entry of GridManager's FrogList stores the frog's transform in _tempFogTransform, which is misspelled and carries a leading underscore that reads like a field prefix. The loop uses that transform to call resetFrogAnim on FrogAnimationController and then to iterate its children, re-enabling the collider on the first one tagged "frog". I'm renaming the two locals to parameter and frogTransform and updating each use. The event name, the parameter key and the loop logic all stay exactly as they are.

This is part of a wider naming cleanup in the same style. FrogAnimationController's gamemode becomes frogCount, FrogManager's objScript becomes tongueAnim, and StoreScript's articleParams becomes eventParams. All of these are locals, so nothing outside their own scope depends on the names. The compiler will catch any use I miss. No new test is needed, though a quick play-again run should still log the event and restore the frogs.